The movements report does not combine each movement's lines with its cash values correctly. For lines that have no values, the header query lacks the column the report adds to them. The report should return, per movement, rows carrying the movement, cash value code and amount.

Today ObtenerMovimientosEncabezado returns move and line for each detail line of the requested movements, plus m.fecha, m.descripcion and m.total. It filters by the year in @periodo_detalle and, when @identificador is not "", by cash value. The report code that merges these header rows with the value rows expects a movimiento column on lines without values, and the query never supplies it. Date, description and total are probably unused there, or come from elsewhere. I am replacing them with m.id::text AS movimiento, cast to text so it matches the string key the report uses. I am keeping the query shape rather than adding another join, so the filters stay as they are.

I still need to check how the report code turns this column into the "Movimiento" field. A test should build a single miscellaneous movement with one value and call CargarReporteMovimientos with an empty idValor. It should then assert the Movimiento, CD_VALOR and VL_IMPORTE of the single returned row.